The service contract covers marine offers but has nothing for fire or personal accident offers, so the mobile apps cannot quote either line. For fire, the apps need to load the look-up data, fetch a class's clauses, conditions, covers and premium lines, and save and share an offer. For personal accident, they need the look-up data and a way to save and share an offer. These should follow the same JSON conventions as the marine operations.

The interface today exposes marine operations such as Edit_MarineOffer and Edit_MarineOfferSharing. Each is an OperationContract with WebInvoke and JSON responses, and each returns a ContainerClassObj wrapping the result. The container classes for fire and PA are being written alongside this: Get_FireOffer_Startup_Data, Get_FireOffer_Data_By_ClassID, TLM7OfferData, Get_PAOffer_Startup_Data and OFFER_PAOFFERS. The contract only needs new operations that use them in the same shape. I keep the pattern where the request type doubles as the response type for the look-up calls. Get_FireOffer_Data_By_ClassID takes OFFER_INSURANCECLASSES_ID in and returns the lists, and Get_PAOffer_Startup_Data takes an empty instance. Fire startup reuses Marine_Startup_Data as its argument because it carries nothing the call needs. A dedicated request type would be cleaner, but that would break the consistency the apps already rely on. Sharing stays a separate operation, as it is for marine.

The implementations in the service class still need writing. They need to insert offer rows along with their child covers, clauses, premiums and sub-category data. Saving a PA offer a second time should update the existing row rather than insert a new one.

The tests should pin down several things. Every fire startup list is non-empty. A class returns exactly one conditions row. A stored fire offer writes its covers from all three grids in id order, plus both clauses, the premium total and the sub-category defaults. A PA offer keeps its id when it is updated.